Stopping, pausing or resuming all running instances of a workflow sometimes does nothing. The running instance's workflow ID is lowercased before the comparison, but the construct ID it is checked against is not. So any ID that is not already all lowercase never matches, and its instances keep running. These bulk stop, pause and resume actions should find every instance of the workflow whatever the case of its ID.

Each of the three bulk handlers walks the running workflow instances. Each compares RW.WorkFlow.ID.ToLower() with WorkflowItemInstance.RunningConstructID, taken exactly as given. The stop handler first copies the instances into a list, because StopWorkFlowInstance may end instances while the loop runs. Its comment even says the running ID is lowercased but RunningConstructID is not. Pause and resume loop over m_RunningWorkflowInstances.Values directly, under the lock, which re-enters because Monitor locks are re-entrant. Whenever RunningConstructID has an uppercase letter, which is likely with GUID-style IDs written in uppercase, the equality fails and nothing is stopped, paused or resumed.

The smallest consistent fix is to lowercase both sides in all three handlers and drop the comment about the asymmetry. A case-insensitive string comparison would also work. But matching the existing ToLower on the left keeps the three conditions uniform and easy to scan. Case-insensitive matching is wanted only if IDs are never told apart by case alone; as GUIDs they probably are not. RunningConstructID could be null, and ToLower would then throw. I should check whether a caller ever passes null before relying on this. A test should run a workflow whose ID is mixed case, send stop, pause and resume with RunningConstructID in a different case, and assert each reaches the running instance.